When a smoke launcher projectile hits something, a single movement can report several collisions. Each one spawns another smoke effect, so one impact produces stacked duplicate smoke. Each projectile should release exactly one smoke effect, however many contacts its final move reports.

Right now OnControllerColliderHit instantiates smokeytreat at the launcher's position and rotation, then calls Destroy on the gameObject. Destroy is deferred to the end of the frame, and a CharacterController move can raise several hits in that frame. So each extra contact runs the handler again and spawns another smoke object. Moving the Instantiate after Destroy wouldn't help, and the object still has to be alive for its transform, so I keep that order.

The simplest fix is a private bool smoked on the component. The handler returns early if it is set, and sets it before spawning. Disabling the component probably wouldn't stop callbacks that are already queued from the same move, while a flag is explicit and cheap. Because the object is destroyed, the flag never needs to be reset. A test should hit two colliders in one move and check that exactly one smoke instance exists afterwards.